The panel scripts are full of redundant casts, such as `((Component)this).GetComponent(...)` and `((Component)Camera.main).GetComponent<Camera>()`. They make simple lookups hard to read and hard to keep consistent across the UI panels. FBPanel should read like ordinary Unity code, with the same lookups written plainly. Behaviour must stay exactly as it is.

In FBPanel, the reference setup fetches MainScript from the main camera and GUIAnim by name on this object, and the open and close paths fetch GUIAnim again. Each fetch goes through explicit `(Component)` casts. The casts are harmless, because a MonoBehaviour is already a Component and `Camera.main` is already a Camera, so `GetComponent` and `gameObject` resolve to the same members without them. They are only noise. The other panels (FriendsPanel, GamePanel, WinPanel, StoryPanel) are getting the same treatment, so FBPanel should match them.

I'll remove the casts and call `GetComponent("GUIAnim") as GUIAnim`, `gameObject.SetActive` and `Camera.main.GetComponent<Camera>()` directly. I'm keeping the outer `(MainScript)` cast and the `as GUIAnim`, because the string overload of `GetComponent` returns a plain Component and those conversions are still needed. I'm not switching to generic `GetComponent<T>()` either, which keeps this a purely cosmetic change. The null checks stay as they are. No logic changes, so what matters is that the project still compiles and that opening and closing the FB panel still moves GUIAnim in and out as before.